The UI test helpers cannot answer a Mono file dialog yet. Tests that have to pick a file through one, such as choosing the CSD certificate and key files for an almacen in the new invoicing tests, have no way to give a path and confirm. Those flows are left untested.

The Ui module already has helpers that answer Mono dialogs by title with an Action(Of Form), where the default action clicks "OK". It also has Controles(Of T) to find controls and TextoDeMensaje to read MsgBox text. Nothing handles a file dialog, though. Mono's file dialog has no plain "OK" button. The user types the path into an editable combo box, and the button reads "Open" or "Save" depending on the kind of dialog.

I'll add a function that takes the path and returns an Action(Of Form). It will find the first ComboBox whose DropDownStyle is DropDown, so it skips the DropDownList filter combos, and set its text to the path. Then it clicks "Open", falling back to "Save" when Clic returns False. That lets one helper serve both dialog kinds, so I won't need two. If no editable combo exists, First throws, which fails the test loudly. A test should pin down that the chosen path reaches the code that opened the dialog.